The COM entry point of the Websuite2 connector has no test showing that its service twins for IxCe, DatiFatture and LiquidazioneIva work end to end against the test server. We want a test that signs in through the COM root, lists items from each twin, uploads a VAT settlement and reads it back. That way COM callers can rely on the same behaviour as .NET callers.

The test class already covers the COM root in other ways, for example checking that COM enums convert to the model member of the same name. Nothing in the test class yet drives the COM service twins through a real round trip: login, a list, an upload, then a download. I am adding one Fact that creates a Websuite2ConnectorManagerCom and logs in to _server.Url as mario. It asserts three AOOs from IxCeService.ElencoAoos, and UO1, UO2, UO3 for AOO1 from DatiFattureService.ElencoAooUO. It then uploads a small Fornitura XML as a LiquidazioneIva to AOO3 with IdEsterno "COM-1". Per-service tests through the plain .NET API would not tell us whether the COM wrapper types carry the data.

The upload has to go through the COM wrapper types, RlqCaricaLiquidazIvaRequestCom, RlqFileCom and a ListByte buffer, because those are what COM callers build. The test should pin three things: the id returned by CaricaLiquidazioneIva shows up exactly once in GetElencoLiquidazioniIva; that entry's IdEsterno is preserved; and GetFileLiquidazioniIva returns exactly the bytes that were sent. I compare the bytes with IxTests.ReadAll. The expected counts depend on the test server fixture, which probably seeds three AOOs and those UOs; I should check that before relying on them. The example program's comment and its IxCe section are growing alongside this, but the test stays narrow.